The curb ramp viewer has no tests for what happens when its data fails to load. When a curb ramp intersection's request fails, or the photos for an intersection fail, a user may see a half-drawn card, a stale title, or a crash. Both the feature viewer reached from the sheet and the stand-alone curb ramp feature page should show nothing in that case, and stepping Next onto such an intersection should leave the sheet's current highlight alone. Other test classes also need to open sheets through the feature viewer's JS helper, so that helper must be reachable outside its own test class.

The tests for the feature viewer already cover stepping through guiderail details with Next. They take the viewer's DotNetObjectReference from the last call to SvgComponents.Features.setFeatureDetailDotnetHelper through a private static Helper. Curb ramps have no coverage at all, and neither does the failure path. The stub server can be told to fail chosen paths through ClientContext, which takes a predicate on the request path. I write one predicate that fails any path ending in "/7031" (the intersection of ramp 7031) or in "/CurbRamp/00000901__/702", which is probably the photo request for cluster 702, the intersection holding ramps 7021–7024.

The first test opens the sheet for 00000901__ and selects ramp 7011 as da_curb_ramp through the helper. It checks that the grid lists three rows, that the card title is "Curb Ramp Intersection", and that the summary mentions Elm Street. Then it presses Next, which should land on intersection 2002, whose photos fail. The outcome I want fixed in place is that no .featureCardTitle remains, SelectedFeatureImage is null, and SelectedFeatureDetail still has id 7011. That means the failed step does not move the highlight on the sheet. If the viewer only half-updated, the title would linger or the selection would jump, and these assertions would catch either.

The second test is a theory over 7031 and 7021. It renders the Feature page directly with FeatureType "curbramp" on the same route. In one case the intersection itself fails; in the other, only its photos fail. An empty result alone proves little, because the first render before any load is also empty. So I wait for the CurbRampViewer to reach two renders, one before the load and one after it, and only then assert that there is no card title. That confirms the load finished and still drew nothing, and did not throw or stop early.

I also make Helper internal rather than private. The route-link test in the browse tests needs to call OpenSheet through the same viewer reference, and copying the cast into another class would just duplicate the lookup. Whether the viewer and the Feature page already behave as these tests expect still needs a look when I run them. If they don't, the fix belongs in the viewer's load handling, not in the tests.